In one early-return branch of the compute step, the uplifted blind-worker allowance (SporNevazatoriCuvenit) is left in the pre-L153 field. Other branches put the final amount in the L153 field instead. The L153 field should end up holding the uplifted value, and the old field should be zero, so reports and totals are consistent.

In this branch, SporNevazatoriCuvenit is multiplied by 1.074, then by procentMajorare_2015_12, then by procentMajorare_2018_01. Each step is rounded to whole units with AwayFromZero, and then the method returns. The comment just after this branch says that for the maximum case, the value moves to the L153 field and the pre-L153 field is cleared. This branch never does that move, so its result probably stays in SporNevazatoriCuvenit while SporNevazatoriCuvenitL153 is left untouched. Any consumer reading the L153 field would then see nothing, or a stale value.

My fix is to mirror the move the comment describes. After the last uplift and before the return, I copy the rounded value into SporNevazatoriCuvenitL153 and set SporNevazatoriCuvenit to decimal.Zero. The copy must come before the zeroing. I keep the three rounding steps unchanged, so the amount itself does not change; only the field that holds it does. A test should drive this branch and check two things: the L153 field equals the value after all three rounded uplifts, and the old field is zero. Code that reads either field after this method still needs a look.